The image editor's numeric property fields misbehave for users whose browser or app culture uses a comma as the decimal separator. Entering a decimal value for an object's X, Y, width, height or rotation, or for shape border width, border radius and font size, or for drop shadow offsets, blur and outer glow size, can be misread or ignored. That makes fractional positions and sizes unreliable depending on locale. These fields should read the dot-decimal values that HTML number inputs send, no matter what the current culture is. They should then behave the same way opacity already does.

Today SetObjectX, SetObjectY, SetObjectWidth, SetObjectHeight and SetObjectRotation all call double.TryParse on e.Value's string with no format provider, so they use the current culture. A comment in SetObjectX even says so, noting that these values are parsed with the current culture, unlike opacity. The shape handlers (border width, border radius, font size) and the effect handlers (drop shadow offset X/Y, blur, outer glow size) work the same way. Browser number inputs send values with a dot decimal separator whatever the user's locale. Under a culture like de-DE, "12.5" is either read wrongly or rejected. If it is rejected, the value stays put and no redraw happens, so the field looks frozen.

The fix is to pass CultureInfo.InvariantCulture to each TryParse. Opacity, which the comment says already parses with the invariant culture, makes this a consistent choice. I'm keeping the existing control flow. Unparseable input still leaves the value unchanged and skips RenderCanvas. Width and height still clamp to at least 1, and font size to at least 8. Rotation is still stored as entered. The X/Y delta passed to UpdateLinkedMaskOffset is still computed from the parsed value, so linked masks move correctly once parsing works. In this file I'll write the fully qualified System.Globalization.CultureInfo rather than touch the usings. The sibling files already use the short CultureInfo name. I also have to fix the SetObjectX comment so it says invariant, like opacity. The comment in the shape file mentions progress and seed handlers too, so those probably need a look for the same issue.

A test should set CurrentCulture to a comma-decimal culture and feed "12.5" into each handler. It should check that the property becomes 12.5 and that the canvas redraws. It should also check that the clamps still hold, with a width of "0.5" becoming 1 and a font size of "3" becoming 8. Finally, it should check that empty or garbage input still leaves values as they were.